When a user opens the customer picker from a quote/order form and then leaves it without choosing anyone, the "making a quote/order" state lingers. If they later pick a customer on a sales invoice, that selection is written into the still-open quote form instead of staying on the invoice. A customer chosen on the invoice should appear only on the invoice, and the quote's customer should stay empty.

Today the quote/order form's customer-select handler sets VeriServisleri.teklifSiparisYapMi to "evet" and opens HizliSatisCariSec as a dialog, but nothing ever puts the flag back. The shared picker probably reads this global to decide whether a chosen customer goes to the quote form. So if the user exits with btnCikis, the flag is still "evet". When SatisYapfrm later opens SatisYapCariArafrm and a customer is picked, the choice is probably routed to the open quote form as well. The simplest fix is to set the flag back to "-" right after ShowDialog returns. That covers both the exit path and the normal select path, and the flag's lifetime then matches the modal call. I could instead clear it inside each exit button of the picker, but that would scatter the reset and miss closing via the window frame.

The test opens a new issued quote and exits the picker without a selection. It then sets faturaTuru to "SATIŞ FATURASI", opens a sales invoice and selects the "Teklif Cari" row there. It asserts that satis.txtUnvan shows the customer and that o.txtUnvan stays empty.